In the Windcave purchase request, the line that turns the cent total into the formatted Amount string has a redundant cast on the divisor. Tidy that expression so it reads cleanly. The amount sent to the terminal must not change.

Right now the Amount field adds purchaseRequest.AmountCent, TipCent and SurchargeCent, casts the sum to decimal, and divides by 100, which is also cast to decimal. The result is formatted with "#0.00". Once the left operand is a decimal, C# already applies decimal division to an integer literal, because the literal converts implicitly. So the second cast adds nothing. It is only clutter, and it may trip a redundant-cast analyzer warning. I'll drop that cast and keep the one on the sum. The sum's cast has to stay, because without it the division would be integer division and the cents would be truncated before formatting.

Behaviour stays the same. Whole-dollar totals still format with two decimals, and values like 1 cent still come out as "0.01". Nothing else needs to change. If there is a test on this request builder, it should check that a total such as 1234 + 50 + 16 cents produces "13.00", and that a total under a dollar keeps its leading zero.